The store's category tabs (featured, lives, double XP, coins) can't be clicked like real tabs in the test harness. Tests must call the store script's open-list methods directly rather than clicking the toggles. I want tab clicks to switch lists as players experience it, with featured selected first.

Right now "newStore" is registered with only newStoreScript, so the toggles on the view have nothing that switches content when clicked. Tests get around that by pressing newStoreScript.openliveList, opendoubleList and openCoinList by name. One purchase test even clicks coinToggle and then presses openCoinList, which shows the click alone does nothing useful. The lobby's challenge view already solves this: a post-instantiation callback hands toggle, method name and grid tuples to the Tabs helper. I'll reuse that pattern rather than invent something store-specific. I'll also register ToggleGroup alongside the script so the toggles behave as one exclusive group.

In the callback I set featuredToggle.isOn first, so the featured list starts selected. Then I pass featured, live, double and coin to Tabs, each with its open method. The store has no notification grids, so the third element is null, and I need to confirm that Tabs accepts that. The method names must match the script's casing exactly, for example "openliveList" and "opendoubleList". The store tests then switch to "click liveToggle", "click doubleToggle" and "click coinToggle". They should still find the same rows: Heart box, Double XP and Triple XP, and Coin bag and 2500. The leftover press in the purchase test goes away.